The Update method in GoalWindowScript compares boolean fields against a local variable T that is set to true: Goal1Complete == T, DropDown == T, and the same for the other goals. The behaviour is correct, but this pattern makes the goal-banner logic harder to read, and it invites copy-paste mistakes when the conditions are touched. The conditions should be plain boolean checks, and the banner behaviour must stay exactly the same. That means each goal's banner shows once, only when no other banner is showing, and drops down and retracts as it does today.

Right now Update declares a local bool T = true and then tests Goal1Complete == T, Goal2Complete == T, Goal3Complete == T, and DropDown == T inside each goal's block. Comparing a bool to true is the same as testing the bool, so T adds nothing. It only makes the reader stop and check what T is. A few of these if lines also carry trailing whitespace after the closing parenthesis. There is no functional bug. The goal is readability and less room for error in a method that repeats nearly the same block three times.

I will drop T and write each condition directly, so Goal1Complete replaces Goal1Complete == T and DropDown replaces DropDown == T. The rest of each condition stays as it is: the !GoalNNotified guard and the checks that the other two goals are not notifying. I could instead fold the three near-identical blocks into one helper parameterised by goal. That would be a larger behavioural risk, though, and the Lerp toward y 420, the 421 threshold for the Timer and the one-second retract are all written out separately in each block. Merging them belongs in a separate change. Here I keep each block's body untouched and only simplify the boolean expressions.

There are no edge cases to worry about, because the fields are plain bools and `x == true` is equivalent to `x` for them. I should search the rest of the method, and probably other scripts, for any remaining use of T or similar `== true` comparisons so nothing still refers to the removed local. A play-mode test should check that completing goal 1, then goal 2, shows each banner once and in turn. It should also check that the banner drops, holds for about a second once it passes below 421, and retracts, just as before.